Pressing the start/search button in the WiFi production test form launches a fresh run of the connect-and-test loop on every press. That loop already re-schedules itself every two seconds, so repeated presses stack up parallel loops that fight over the adapters and the test results. Only one loop should run at a time. After the loop stops on a bad WiFi name, a single press should start it again.

Right now the button handler clears DevWifiList, shows the "power on" prompt, sets stopScam to false and then always awaits Task.Run on CheckDoConnetWifiAndTest. That method keeps itself going by re-running every two seconds, so each extra press adds one more concurrent loop. I could try to cancel the old loop instead, but nothing in the method supports cancellation. So I'll guard the start with a connectLoopStarted flag on the form instead. The handler checks it, sets it and starts the loop only when it is clear.

The catch point matters. Inside the loop, the catch blocks that log the bad WiFi-name format (expected like XXXX_169_101) return from the whole method and skip the reschedule. If the flag stayed set there, the form would be stuck with no loop and no way to restart it. So every such early return must clear the flag first. The sibling forms need the same guard and resets, and any other early returns in this method are probably worth a look too. A test should check that repeated presses give one loop, and that a malformed SSID stops the loop and still lets the next press restart it.